When the point list is exported, each field of a point (sort, description, ID, name, channel values, rack ID and so on) goes into the XML file exactly as typed. If any value contains a double quote, a less-than sign or an ampersand, the saved file is malformed and cannot be loaded again. Descriptions and names with such characters are common, so users lose work without warning. The export should always produce a well-formed file, and every field should read back exactly as it was entered, special characters included.

The export loop walks arrPara and, for each Cls_PointInfo, builds a single Point start tag by string concatenation. It wraps each value in double quotes as an attribute and adds the result to arr, followed by a closing Point line. None of the values are escaped. A description like 5" valve ends the SigDesc attribute early, and a bare & or < makes the document ill-formed. Any XML reader that opens the file later will fail. The cause is clear: raw data is being treated as markup.

The code already imports System.Xml, which points toward rewriting the export with XmlWriter or XmlDocument. That would handle escaping on its own. But this routine collects text lines in an ArrayList, and that list is probably written out elsewhere in the file. Replacing it would change how the output is assembled, and possibly its line layout, for a bug that sits only in the attribute values. So I keep the line-building approach and escape each value as it goes in. SecurityElement.Escape from System.Security does that in one call. It replaces &, <, >, " and ' with entity references, which covers the attribute-quote case and the markup characters. Adding the using directive is the only other edit.

Edge cases: SecurityElement.Escape returns null for a null input, and concatenating null in C# gives an empty string. So an unset field still comes out as an empty attribute, as it does now. The call takes a string, so I need to confirm that every one of these thirteen properties, including ID and RackID, is a string and not a number. If some are numeric, they would need converting to string first, or could be left unescaped. Apostrophes become &apos;. Any XML parser decodes that, but it is worth a look if something downstream reads the file as plain text. Other parts of the project that write XML by concatenation probably have the same problem and deserve a check, but I keep this change to the point export.

A test should export a point whose fields contain ", ', <, > and & (the description and name are the likely real cases). It should load the result with XmlDocument without error, then read every attribute back and compare it to the original value. A second case should use plain values and confirm the output text is identical to what the current code produces.